In MemoryChecker, GetTextureSize works out a texture's size in bytes, but the local variable that holds each format's per-pixel factor is called bitsPerPixel. That is misleading: the values are bytes per pixel, which is why 1024*1024*4 comes out to 4194304. The doc comment has to warn readers "despite its name". Anyone reading or extending the format table can be fooled into entering bit counts and inflating sizes eightfold. The code should say plainly that it works in bytes, with the comment to match, and return exactly the same values as today.

GetTextureSize starts the per-pixel factor at 4 and overrides it in a switch on tex.format. Alpha8 gets 1, RGB24 gets 3, DXT1 and several PVRTC/ETC formats get fractions like 0.5 or 0.25, and so on. It then multiplies width by height by that factor and truncates to int. The factors are plainly byte counts, since RGBA32 at 4 matches four 8-bit channels, yet the variable is named bitsPerPixel. The doc comment admits this with "Despite its name, the value is bytes per pixel". That is a signal that the name, not the numbers, is what's wrong.

The real risk is the next edit. Someone adding a new TextureFormat case would reasonably read the name and write 8 or 16 or 32. Sizes would then come out eight times too large with nothing to flag it. Making the identifier and the comment agree removes that trap. I'd rather rename than "fix" the values to bits and divide by 8 at the end. That route changes every literal in the table, adds arithmetic, and raises rounding questions around the fractional formats. A rename keeps every number untouched, so behaviour is identical.

So the work is to rename the local to bytesPerPixel everywhere it appears: the initialiser, every case arm, and the final multiplication. I also reword the summary so it describes the return value as a size in bytes, derived from each format's bytes per pixel, and drop the "despite its name" apology. The example with 1024x1024 RGBA32 giving 4194304 and the note that unlisted formats default to 4 stay accurate and remain. Since the variable is local, nothing outside the method depends on its name. Only the method's body and comment change.

Two existing caveats stay as they are, because this is a naming change only. The comment above the return already notes that mipmaps are ignored and that the int overflows above about 2 GB. Also, the ATC_RGB4 and ATC_RGBA8 entries carry 4, which may not reflect those compressed formats' real footprint. I'm not touching those values here. They could get a separate look.

A test should pin down that results don't move. A 1024x1024 RGBA32 texture should return 4194304. A fractional format such as DXT1 at the same size should give 524288, and a PVRTC 0.25 case 262144. A format not in the switch should fall back to 4 bytes per pixel. Any difference would mean the rename slipped on one of the arms.